The timer page misbehaves in several ways. A paused timer whose project has since been deactivated is not cleaned up when the page opens, unlike a running one. The live counter can speed up when it is restarted, and it keeps ticking after the user leaves the page. When the server refuses a start, pause, resume or cancel, the buttons still move to the new state as if it worked, and a failed cancel or save is not reported properly. Server failures should show an error and leave the page as it was. The counter should run once, only while the page is visible.

Today SetTimerPageStateOnPageInit handles a paused timer by selecting its project and activity from the loaded lists and showing the Paused buttons. It never asks whether that project is still active. Only the Running branch looks the project up in the full list and cancels the timer when the project is inactive. It cancels through this.CancelTimer(), which also replaces the detail page, even though the page is still being built. The project list on the page probably holds only active projects, so a paused timer on a deactivated project has nothing to select. I still need to confirm that against how `projects` is loaded.

My fix lets the Paused branch apply only when the timer's project is in `projects`. Any other paused timer falls into the Running branch, which I widen to cover Paused as well, so the inactive check and the cancel apply to both states. Inside that branch I call the service's CancelTimer directly rather than the page method, so building the page never triggers navigation. The recursive SetTimerPageStateOnPageInit then rebuilds the page from the server's state, and opening this page stays the caller's job.

The counter problem comes from Device.StartTimer. Every call registers another one-second callback. All of them write TimerTimeElapsed, and they end only when GetProgress sees the state leave Running. Starting the counter twice makes it tick double. Nothing ends it on navigation, so the callback keeps the page alive after it is gone. The code suggests keeping no handle and relying on the state check, but that check cannot tell a stale callback from the current one. Instead I keep a single `ticker` token on the page. Each start creates a new token, and the callback returns token == ticker && GetProgress(). A newer start or a null token then ends the older loop on its next tick. OnDisappearing sets the token to null, and OnAppearing restarts the counter with StartUpdatingProgressLabel(false) when no ticker is set. That argument probably selects the path that reads the server's progress. I still need to check how that method behaves for a page whose timer is not running, since OnAppearing calls it whenever the token is null.

For server failures, the pause, resume and start handlers currently show an alert and then switch buttons anyway. A `return` after the alert keeps the UI where it was. In the start path the id is still assigned before the call, but the return keeps the page Finished, so the user can start again. The cancel confirmation awaits DisplayAlert, so there I wrap CancelTimer in a try/catch and await an error alert. That way a refused cancel leaves the page in place without an unhandled exception.

The save page needs the same treatment. Its save handler calls StopTimer and then pops the modal, so a failure there currently escapes. I catch it, show the error and return, so the modal stays open and the user can retry or cancel. Its progress label also reads timer.Progress, so I make that null-tolerant and update the constructor comment, which now says the timer must be non-null because saving sends it.

Tests should cover three cases. First, a paused timer on a deactivated project: opening the page shows no timer state, and the store holds no timers. Second, deleting a timer the server no longer knows: the error alert carries the server's message and the same page stays shown. Third, saving such a timer from the save page: the alert appears and the same modal stays up. Each test should assert that no handler threw.